The list of friends an area holds is exposed as a public field named `m_FirendIDList`. The name is misspelled. It also claims to hold IDs, but it actually holds `FriendData` objects. Every caller, tests included, has to repeat the typo, which makes the code harder to read and to search. I want the field to carry a correctly spelled name that says what it contains. Area, friend-placement and test behaviour must stay the same.

In `AreaData`, `m_FirendIDList` is a public `List<FriendData>`. The area loader fills it with friends whose `m_AreaID` matches the area. It is then iterated by `GetNoFriendCount`, `IsAreaCrear`, `IsAreaAllCrear`, `IsUnlockFriends` and the random-selection routine, and counted by `GetPlacementFriendCount`. The name is wrong in two ways: "Firend" is a typo, and "ID" is misleading, since the elements are whole `FriendData` instances and not identifiers. I'm renaming it to `m_FriendList`. Because the field is public, a straight rename with no alias means every reference has to move at once. That covers the loader that adds to it and the loops in `AreaData`. It also covers the tests: this test file seeds each area with one `FriendData` and indexes `m_FriendList[0]` to call `ToBecomeFriends`, and the shop test uses `Single` on it. Any other references in the project probably need a search to confirm. Since I'm already touching these files, I'm also replacing a few opaque locals with clearer names: `esd` becomes `saved`, `d1`–`d3` become `savedCoin`, `savedRound` and `savedStroke`, and `i2` becomes `i`. None of this changes behaviour.

No new test is needed, and the existing assertions should pin behaviour unchanged. `NeedAp` should still go from 2 to 12 after befriending. `GetCurrentCp` should still cap at 20 and stay 0 after befriending. `CheckAreaOpen` should still open area 2 once area 1's friend is befriended. If the project compiles and these tests pass, the rename is complete.